The protection devices state service no longer compiles: the cache's GetOrAddAsync parameter names have been renamed, and our call still uses the old named arguments. The service should keep caching protection devices exactly as before, with the same key, loader, expiry and state-change notification, against the current cache API.

GetOrLoadCachedEntitiesAsync calls Cache.GetOrAddAsync with the named arguments storeKey, data, absoluteExpirationRelativeToNow and storedCallback. The cache method now exposes key, addItemFactory, expiry and cacheUpdatedCallback instead, so these named arguments no longer bind. The same call shape occurs in the other HR state services (sanitary attributes, employee events categories, payment batches), so I'm updating them all the same way. I'm keeping named arguments rather than switching to positional ones. Positional arguments would silently depend on parameter order, and the names document which lambda is the loader and which is the callback.

Behaviour should not change. StoreKey, LoadProtectionDevicesAsync and BaseCacheExpiry pass through unchanged, and the callback still awaits NotifyStateChangedAsync with a new StateChangedEventArgs. I could use the new parameterless NotifyStateChangedAsync overload on the base class, but I'll leave the callback body as it is to keep this a pure rename. A test should check that the first call loads and caches the list, and that a repeat call within the expiry returns the cached list without reloading. It should also check that the callback raises a state-change notification when the cache is populated.